The filter-level link class for rights holders still refers to levels through the separate Objects namespace qualifier. The rest of the business layer refers to its domain types by plain name. The manufacturer link and the newer bookmark class are examples. This class should refer to the level type the same way, so it stays consistent with its siblings and doesn't depend on the old qualified location. Its behaviour must not change. That covers loading, creating a new link, and reading and setting the level.

Right now LevelInFilterForRightsHolder spells the level type as Objects.Level in six places: the private _Level field, the public constructor parameter, the private CreateNew parameter, the public Level property's type, and the casts in its getter and setter. The getter fetches the level through _BusinessCore.GetLevel(IDLevel, true) on the server side and then passes it through GetPropertyValue. The setter uses SetProperty and stores value.IDLevel, or int.MinValue when the value is null. Nothing in that logic needs to change. Only the way the type is named does.

The need is consistency. The manufacturer link is getting the same treatment in parallel, and the new bookmark class already uses Product and Account unqualified. So the level type is probably meant to resolve by simple name from within Quaretix.InShop.BusinessLayer. I'll replace every Objects.Level with Level. I won't add a using alias, because an alias would keep the dependency on the old qualifier alive in a different form. I still need to confirm that nothing else named Level is reachable from this namespace, so the bare name binds to the intended type.

One subtle point is that the property is itself called Level and has type Level. C# allows a member to share its name with its type, so the signature is fine. The casts (Level)GetPropertyValue(...) and (Level)SetProperty(...) also parse as casts, because an identifier follows the parenthesis. The Filter property still says BusinessLayer.FilterForRightsHolder, and I'll leave that alone. Callers that pass Objects.Level instances should still compile if that resolves to the same type, but I'll check them. A test should pin down a few things. A null filter or null level still makes the constructor throw. A new link exposes the level given to it. Setting the level to null leaves IDLevel at int.MinValue.